When two threads place smart stop-loss orders for the same stock at once, the retried map delegate can add an order to a holder that is then thrown away. That holder may subscribe to price feeds for an order that never takes effect. Orders should be registered only on the holder that is kept.

Right now, `_mapStocks.AddOrUpdate` builds the `SmartStoplossOrder` and calls `AddOrder(order, callback)` inside both the add delegate and the update delegate. `AddOrUpdate` can run either delegate more than once when threads race for the same key. So a freshly created `SmartStoplossStock` can get an order added to it, and probably subscribe to feeds for that first order, and then lose the race and be discarded. In the update path, a rerun can also add a second order to the same holder. Only the last order built is returned to the caller.

The fix is to keep the delegates free of side effects. They build the order and return the holder, and `AddOrder` is called once on the holder `AddOrUpdate` actually returns. Locking around the map would also work, but it defeats the purpose of the concurrent dictionary. Because the last delegate run sets `order`, the order passed to `AddOrder` matches the holder that was kept. I need to check that `AddOrder` on a new holder still does the feed subscription for its first order, now that it runs outside the delegate.

A test should race several threads on one stock and check two things: each holder that is kept has exactly one order per call, and no discarded holder ever subscribed.